When an existing invoice is reopened, the payment method box can show another company's payment method. Invoice numbers are only unique within a company, so two companies can each have an invoice 4. The reopened invoice should always show the payment method recorded for its own company.

When an invoice is reopened, frmFactura fills cboPago by asking dm.getUniqueValue for the payment description. The query joins FACTURAS with PAGOS and filters only on id_factura. Each company numbers its own invoices, so that filter can match rows from several companies. The value returned can then belong to a different company's invoice, and cboPago.FindString picks the wrong entry. The fix is to also restrict the query by a.id_empresa, using the id_empresa the form already receives. I'll update the comment so it says why the number alone isn't enough. Other lookups in the form that key only on id_factura probably have the same flaw and still need a look.

The test should set up two companies that share invoice number 4, with a different payment method on each. It then opens company 2's invoice and asserts that cboPago reads "Contado" and not the payment method of the other company's invoice 4.